The older (deprecated) Disassemble cross-section component swaps the two elastic resistance moments about z. Welz_y_neg shows up on the output meant for the positive side, and the other way round. For asymmetric sections such as angles, users read the wrong side's value. Each side's Welz should come out on its own output.

In the deprecated Disassemble, SolveInstance writes outputs in order through a running index i. Right after Wply it sets Welz_y_neg and then Welz_y_pos. The component's outputs are probably declared with the positive side first ("Welz+" before "Welz-"), so the values land on swapped outputs. Doubly symmetric sections have equal values on both sides, which hides the bug. An angle exposes it. The same swap sits in the current GUI disassemble component, where it uses co_i and wConv, so both need the same fix.

The output declarations are user-facing and used by existing definitions. So I keep them as they are and only swap the two SetData calls so the order matches them. The Wely_z pair already writes pos before neg, so it should stay untouched. A test should disassemble an "L" section and first assert that Welz_y_pos and Welz_y_neg differ. It should then check each value, scaled by 1e6 to cm³, on the output found by the NickName "Welz+" or "Welz-", not by a fixed index.